Three test classes (ModesTests, SaveLoadTests, ExtraModesTests) each carry their own copy of the same setup and teardown. Each points the game's data folder at a fresh temporary directory, then restores the trial flag, clears the variable and deletes the folder. Define that per-test fresh-data behaviour once, so the copies cannot drift apart.

Right now ModesTests, SaveLoadTests and ExtraModesTests each hold a dataHome field, a temp path with its own prefix and a GUID. Each constructor sets XDG_DATA_HOME to that path. Each Dispose sets Guide.SimulateTrialMode back to true, clears XDG_DATA_HOME and deletes the folder if it exists. That is three copies that differ only in the folder prefix, and the next test class would probably copy it a fourth time. I'll move this into an abstract base class. It sets the variable in its constructor and has a virtual Dispose.

A base class fits better than a helper object. xUnit already calls Dispose on each test instance, and base constructors run before derived ones, so each class's own setup still sees the fresh folder. ModesTests also resets the input dictionaries in Dispose. It has to override Dispose and call base.Dispose() after doing that reset. The other two classes can drop their Dispose entirely. The per-class folder prefixes collapse into one, which is harmless because the GUID keeps each folder unique. ExtraModesTests sets SimulateTrialMode to false in its constructor and still gets it restored to true. The existing tests should keep passing with no other change.